Under Mono, the on-screen keyboard misbehaves. Tapping a key can select all the text in the linked box, so the next key replaces what was already typed. The Delete key also types a "." instead of deleting. Keyboard input should edit the box the same way it does on Windows, and Windows behaviour should stay as it is.

In keyMouseDown, when the keyboard was opened from an icon, the code focuses LinkControl whenever its Focused is false. For a composite control like TextBoxUC, the inner text box holds the focus, so Focused is probably false on every tap and Focus() runs again. On Mono, refocusing the control selects all its text. I will skip the refocus off Win32NT when LinkControl.ContainsFocus is true. I keep the Windows path unchanged rather than dropping the check everywhere, since SendKeys there relies on the current behaviour.

The Delete handling falls back to SendKeys.Send("{Delete}") when _applyedBS was not set. Mono types that as ".". Off Windows, when _textBox exists, I will instead set SelectionLength to at least 1 and clear SelectedText. That removes the selection, or else the character after the caret. With no _textBox, it still uses SendKeys.

Other parts need fixing too. The LinkControl setter must assign m_linkControl before registering the TextBoxUC's KeyBoardIcon, and DelayLostFocus must restore the saved m_isSelectTextWhenEnter. A test should check three things:
- Delete on an empty box, then "1 2 3", then Delete, leaves "12".
- Clicking back into the box selects "12", so typing replaces it.
- Leaving the box hides the keyboard.